Duplicating a channel section drops its sloped-flange geometry. A copy of a channel defined with a flange slope and slope origin comes back without those values, so tapered channels like U200 lose their shape data when copied. Copies should keep them.

Today the StructChannelProperties copy constructor takes the base members through base(c), then copies tw, tf, toeRadius and rootRadius. It never touches flangeSlope or slopeOriginY. Any duplicate therefore keeps whatever defaults those fields start with, which is probably zero. The result is a channel that looks right on depth, width and thicknesses but has lost its tapered flange. The fix is to assign both fields in that constructor next to the radii. I'd rather do that than rebuild the copy through the array-based constructor: the copy constructor is where the base state is already carried over, and the other fields are copied there too.

The test builds a U200 from an eight-value array. From the values, the last two probably map to slope 8.0 and origin 0.04. It duplicates the section through Duplicate(), casts the result back to StructChannelProperties, and asserts that both fields survive. I still need to confirm that Duplicate() routes through this copy constructor.